HasProlog reports that a document has an XML declaration when it has none if the root element is empty, for example "<a />". This applies to both the string and the document overloads. It should be true only when a declaration is actually there. Separately, escaped markup starting with "&lt;" is never recognised when setting element content.

Both HasProlog overloads decide by checking whether ChildNodes[0].InnerXml equals string.Empty. A declaration has empty InnerXml, but so does an empty root element like "<a />". A root preceded only by a comment would also pass. That is why "<a />" counts as having a prolog. The fix is to ask the node itself: ChildNodes[0].NodeType == XmlNodeType.XmlDeclaration. A declaration can only come first, so checking the first child is enough.

The same file's setter tests value.StartsWith("&lgt;"), which is a misspelling of "&lt;". Escaped markup therefore always falls through to InnerText, so I correct the literal. Callers that assume a declaration sits at index 0 should move to DocumentElement. Tests should assert HasProlog is false for "<a />" in both overloads, and true after AddProlog.